A malformed OData filter string currently makes the filter-to-entity-query conversion throw straight out to the caller. The rest of the conversion already fails soft when the query cannot be built. Parsing errors should be handled the same way, so one bad filter does not break the request.

Today the public entry point returns an empty string for an empty filter. Otherwise it calls _filterToParamVoList.GetParameters(filter, !generateCqlQuery) and passes the resulting List<ParamVO> to ConvertParamListToEntityQuery. Only that second step runs inside a try block, and it also has a "fail soft" path for an empty parameter list. So any exception raised while parsing the filter into parameters escapes the try and bypasses whatever soft handling the catch applies. That is probably the cause of the unhandled errors on bad input.

I'll have ConvertParamListToEntityQuery take the raw filter string and run GetParameters as the first statement inside the try. I'll keep the generateCqlQuery constant with it so the argument stays the same. I prefer this to wrapping the call site in a second try/catch, because that would duplicate the error handling. The method name no longer matches its parameter, but renaming it can wait. Other callers of the old signature still need to be checked. A test should check that a filter which makes GetParameters throw now gives the same soft result as the catch produces. It should also check that valid and empty filters behave as before.